Across the client pages, the injected `LoadingManager` service is exposed under the property name `LoginManager`. That name is misleading: it suggests authentication when the service only shows and hides the loading indicator. The property should carry a name that matches its type, in every component, so code reads correctly.

In this mobile purchase-invoice page, the component injects `Client.Services.LoadingManager` but names the property `LoginManager`. The same copy-pasted block of injections (Navigation, ShortcutManager, Api, the loading service, KTTheme) appears in many pages, and they all carry the wrong name. Elsewhere, code such as `ChangeFirmaClicked` calls `LoginManager.Show()` and `LoginManager.Hide()` around an API request. Reading that as a login concern is easy and wrong. The cause is naming only. The injected type is already correct, so behaviour does not change.

I'll rename the property to `LoadingManager` rather than change its type or add an alias. An alias would keep the confusing name alive. Because the property is private to each component, every `.Show()`/`.Hide()` use inside the same class, including its Razor markup, has to be renamed with it, or the build breaks. The property name equals the type name, and C# resolves that fine in member access. For a test, the client just needs to compile, and one page using the loading overlay should still show and hide it.